The PVP tests leave two matching cases untested. The first is closing the matching popup before the matching request has gone out. The server must still drop the player from matching, so a second player who queues afterwards gets no session, and the client stays in the lobby. The second is a friend refusing a friendly match. The friendly matching popup must close and the client must land back in the lobby. Separately, some existing tests wait on the wrong condition, or check the lobby page one step too early, so they can fail by timing rather than because of a real bug.

The test that opens the FFA2 matching popup and closes it currently waits for `GameServerManager.Inst.isLogin` before closing. That only tells me the TCP side is logged in. It does not tell me the client has finished its outstanding HTTP work. The popup can therefore close while a request is still in flight, and what the test observes depends on timing. Waiting on `!ProtocolManager.Inst.isWaiting` pins the moment the test really means: the client is idle and the request has gone out.

That same gap is a scenario in its own right, and it needs its own test. A user can press FFA2 and close the popup straight away, before the matching request has left. The cancel must still reach the server. Otherwise the server keeps us queued and pairs us with the next player. I'll open and close the popup at once and step frames. Then a peer sends `kcReqMatching` for FFA2, and I assert that the peer receives no `ksSessionInfo` and that the client is still in the lobby. The assertion relies on `Take` returning null when no packet of that type has arrived. `Find` probably already yields null in that case. Writing `m_got.Remove(p) ? p : null` makes "nothing taken" explicit, so it no longer rests on what `Find` yields for a missing entry. Whether the client code already sends the cancel in this order still needs a look. The test is there to hold it.

The friendly match needs the refusal path covered. I open the friend list and press match on "Friend". Then I wait until the friendly matching popup is open and the friend peer has received `ksReqFriendlyMatch`. The peer answers with `kcResFriendlyMatch` carrying my member number and a 0 byte, which I take to be a refusal. The popup must close, and a moment later the client must be in the lobby. I wait on the popup going inactive instead of stepping a fixed number of frames, so the test does not guess how long the reply takes.

The flow where the opponent's request is accepted from a popup has a related race. The test currently waits for `Lobby.InLobby` and then asserts the page is PVP. The lobby can report itself up before the page list switches, so the assertion can see the previous page. Folding both into one `Lobby.Until` condition waits for the real end state. The `GameSession` check that follows stays as it is.

There is also repetition. The ready handshake appears three times: wait for `ksSessionInfo`, send `kcSessionReady`, then wait for the game to reach `WaitInput`. It appears once for user matching and twice for friendly matching, each time with a different `GameMode`. I'll pull it into a small helper that takes the mode and the peers. The matching helper then ends by calling it with `GameMode.PVPUser`, and the two friendly tests call it with `GameMode.PVPUserFriendly` and their one friend. The sequence does not change. The steps now live in one place, so a later change to the handshake touches one spot.

The new tests should pin down that a close made before the request is sent still cancels, and that the server pairs nobody afterwards. They should also pin down that a refusal closes the friendly popup and returns to the lobby. Both should assert the lobby at the end, as the neighbouring tests already do with `Lobby.InLobby()`.